On Android, the delivery return detail page never gets its signature captured. The delivery detail page and the cash-COD confirmation page both open the native signature screen and show the signed picture once the user saves. The return page sends the same native navigation request, but nothing on the Android side answers it, so the courier cannot collect a recipient signature for a returned parcel. The return page should behave like the other two: open the signature screen, and show the signature when the user saves. If the user cancels, the page should stay as it is.

Right now MainActivity subscribes to "MiveRel.NativeNavigationMessage" from DeliveryDetailPage and ConfirmCashCODPage in two places: the normal start path and the path that loads the app with App.MENUS. Each has its own overload of HandleNativeNavigationMessage. That overload stores the sending page, builds an Intent for SPActivity with the "ImagePath" extra, and starts it for a result. The cash-COD one uses request code 1. The result handler only acts on Result.Ok. It then calls DisplaySignedPictureAndroid on whichever stored page matches the request code. MessagingCenter subscriptions are keyed by sender type, so a message from DeliveryReturnDetailPage has no subscriber and is dropped. That is why nothing happens on the return page.

I'll follow the existing pattern rather than try to generalise it. I'll add a subscription for DeliveryReturnDetailPage in both startup paths, since missing either one would break the feature on that path. I'll also add a CurrentDeliveryReturnDetailPage property and a new overload that uses its own request code, 2, with a matching branch in the result handler. A distinct code matters because two pages could each have been stored earlier. A shared code would refresh the wrong page, or both. I could have collapsed everything into one base type and one stored page, but that would mean touching the page classes. It would also mean relying on them sharing an interface I haven't checked, so I'm keeping the change local. I still need to confirm that DeliveryReturnDetailPage actually exposes DisplaySignedPictureAndroid.

Cleanup needs matching work. The test driver's Forget unsubscribes by sender type, so it probably needs a DeliveryReturnDetailPage line too. If it doesn't get one, stopping the app would leave the old activity subscribed. Tests should check three things. Signing on the return page and saving shows the picture on that page. Cancelling leaves it unchanged. A return-page result never refreshes the delivery or cash-COD pages, and their results never refresh the return page.